The hook methods on the reader base classes (TextBlockWriter, ColumnReader and ValueMappingColumnReader) go by names that no longer match what the rest of the metadata loading code calls and overrides. Other classes in this area are being moved to a shared vocabulary, for example a Prepare step and a BuildIndexes step. These bases still expose OnStart, ReadBlock, HasNullable and GetNullableValue. Subclass overrides need to line up with the base hooks so they are actually invoked. The wanted outcome is consistent hook names with unchanged behaviour: the same block and column reading, and the same flag pairings.

TextBlockWriter.WriteBlocks calls OnStart, then loops on HasNext. For each block it builds a fresh IdentifierPath, clears it, and fills it through ReadBlock. ColumnReader.ReadColumns calls OnStart first, and further on sets parameter.IsOutput from IsNullable() only when HasNullable() returns true. ValueMappingColumnReader.IsNullable asks GetNullableValue for a value and falls back to base.IsNullable when that value is null. All of these are virtual hooks, so their names are a contract with every subclass. Related code elsewhere in the project now uses names like Prepare and BuildIndexes. The subclasses that feed these readers are probably being renamed the same way, which means the bases have to follow or the overrides stop matching.

I'll rename each hook in place rather than adding new names next to the old ones. Keeping both would mean thin forwarders and two ways to override the same step. If a subclass overrode one name while the loop called the other, its logic would be silently skipped. The TextBlockWriter start hook becomes Prepare, and ReadBlock becomes ReadCurrent. The ColumnReader start hook becomes Initialize, so the two classes deliberately end up with different names. HasNullable becomes HasValue and GetNullableValue becomes GetValue. The call sites in WriteBlocks, ReadColumns and ValueMappingColumnReader.IsNullable change with them. The comment about the pairings stays as it is, and the HasValue check still guards IsOutput = IsNullable(), so that pairing is not touched.

Every subclass override of the old names still needs a look and must be renamed. An override marked override would fail to compile, which is easy to catch. One declared with new, or left without a modifier, would quietly stop being called. GetValue is a generic name, so I should check that no subclass already has an unrelated member called GetValue. Tests should confirm three things. A subclass overriding Prepare and ReadCurrent is driven by WriteBlocks. Overriding HasValue and IsNullable still controls IsOutput. A null from GetValue still falls back to base.IsNullable.